The start-up test that runs A_start.Main is unreliable. The menu's first-start messages open inside its Load, and the test can catch the menu while Load is still running. It may then read the trial label and background before Load sets them, and close a half-loaded form. The test should check the menu only once it is fully shown, then close it cleanly.

A_start.Main shows bmenu modally, so the test uses a Timer at 300 ms. On each tick it looks for a bmenu in Application.OpenForms. Once that form reports Visible, the tick reads LB6.Visible and BackgroundImage and calls Close. The first-start messages are modal boxes raised inside bmenu's Load, and their message loops keep the timer ticking. Visible is probably already true at that point. So a tick can land mid-Load, record LB6 and the background before Load has set them, and call Close on a form that has not finished loading. Whether the asserts pass then depends on timing.

Polling alone cannot tell "Load is done" from "visible", so I'll stop polling once the form exists. I'll shorten the interval to 10 ms so the form is found early, stop the timer, rename it finder, and subscribe to menu.Shown. Shown fires only after Load completes and the form is on screen. Inside that handler I'll record LB6.Visible and whether BackgroundImage is set. Closing from inside Shown is risky while the show sequence is still unwinding, so I'll post Close with BeginInvoke instead. The asserts on trialShown and backgroundShown after A_start.Main returns stay as they are.